Updating many entities by predicate returns the wrong result. When the update changes a property the predicate filters on, the returned collection drops those updated rows or comes back empty. Callers need exactly the entities that were matched and updated, whatever the update changed.

Right now the method builds a query with AsQueryable(predicate), enumerates it to apply updateAction to each entity, calls SaveChangesAsync, and then runs the same query again with ToArrayAsync to build the return value. That second run evaluates the predicate against the saved data. So if the action moves an entity out of the filter, for example a predicate on Price and an action that changes Price, the entity is missing from the result even though it was updated. The first enumeration is also synchronous inside an async method.

My plan is to materialize the matches once with ToArrayAsync, honouring the cancellation token. I loop over that array and return the same array after saving. This avoids a second database round trip, and because the tracked instances are returned, callers see the updated values. A test should use a predicate the update itself breaks and check that the returned set still holds every matched entity with its new values. It should also check through a fresh context that the changes were persisted.